The WinUI App code-behind has a pile of unused using directives, probably left over from a project template, including System.CodeDom.Compiler and several Microsoft.UI.Xaml namespaces. It also has a constructor indented with a tab while the rest uses spaces, and a fully qualified return type on CreateMauiApp. This makes a small startup file harder to read. It should be tidied with no change in behavior.

The class derives from MauiWinUIApplication, runs the App.xaml markup loader in its constructor, and overrides CreateMauiApp to hand off to the shared MauiProgram.CreateMauiApp. None of the imported namespaces look needed by that code: Markup, Data, Controls, Input, Media, Animation, Shapes, Navigation and CodeDom.Compiler. So I can drop the whole block. The constructor line uses a tab where everything else uses four spaces, so I'll fix that too.

For the return type, I'd rather write MauiApp than global::Microsoft.Maui.Hosting.MauiApp. That depends on Microsoft.Maui.Hosting being in scope, probably through the project's implicit or global usings, and that still needs a quick check. I also need to confirm that removing Microsoft.UI.Xaml.Controls doesn't break the generated partial from App.xaml. The generated file should carry its own qualified names, but a build will show it. The #pragma for CA1416 and the namespace stay as they are. There's nothing to unit test: the pass is a clean WinUI build and the app starting up as before.